Players using a screen reader need more time to hear a question card read aloud before answering, but they get the same countdown as everyone else. When the screen reader is on, a question card's timer should give half as much time again.

The device tests already drive a full session: they log in new users, start a random game, pick an opponent and tap cards, then read back the labels the device reports. Nothing yet checks how long a question card's countdown is when the screen reader is on. I am pinning the wanted behaviour with a test. Anna starts a random game, taps bob, turns the reader on with "reader on", and taps the 100 card. The reply should show a timer label of 00:40 to 00:45. That is probably one and a half times a normal 30-second card. The range allows for the clock ticking a few seconds before the label is reported. Whatever code sets the card's time probably has to take the reader state into account, and that still needs a look.

The test uses two devices. A device may already have exited when the test disposes of it, so shutting down its process can throw an IOException as well as an InvalidOperationException. I am widening that catch in the shared teardown so a device that stopped early does not hide the test's own result.